The GCode test suite does not yet cover two user-facing flows on the image form. The first is viewing generated code, which should draw a preview, and switching back to the raster picture. The second is the override fields: they should be disabled until override is ticked, slow mode should cap the absolute speed, and picking a saved profile should fill in name, power, speed and the other values. Profiles are picked from a popup menu that a test cannot reach today, so this path is untested and could break unnoticed.

Right now the profiles button builds a ContextMenuStrip on the fly, adds one item per profile line with at least seven colon-separated fields, and shows it under the button. Each item calls SetParam. The menu is a local variable and is never attached to anything, so a test has no handle to click an item. The simplest fix is to assign the menu to btnProfiles.ContextMenuStrip before showing it. That adds no test-only code path, and a test can then call PerformClick on the first item and pump messages.

For the view test I load the greys image, generate, and open the code view. I find the single open frmView and check that the top-left burn pixel at (2,0) is pure blue, because the top row burns at full power. Then I close it, click the raster view button, and expect picImage to be 4×2.

For the override test I check that txtPowerAbs starts disabled and that ticking chkOverride enables both it and rbSlow. I set the speed to 2600 and choose slow, and expect the value to clamp to 2000. Then I set ApplConst.Profiles to a single "Oak" line, click the button and invoke the first item. I expect the profile label "Oak", power 900, speed 2500, txtRefX 5, repeat 3 and pace 4. I also expect rbFast to end up checked, probably because the profile speed is above the slow limit. Replacing ApplConst.Profiles may leak into other tests, so setup or teardown probably needs a look.